The command-line tool's main source file fully qualifies some names and not others: the help command registration, a few console writes, and the patient reference type in observation entry. The mixed style makes the file noisier and harder to read. Please tidy these spots so they use the short names like the rest of the file, with no change to what the tool does.

In several places the file spells out namespaces that the rest of the code leaves implicit. The "?" help entry is built as BUTIL.HelpCommand. The switch-test output and the provider concept listing write through System.Console.WriteLine. The observation built from patient data sets subject via patient.ToRef<HOPE.Types.PatientRef>(). Elsewhere the file calls types such as CodeableConcept, Observation and Code by their short names, so these are inconsistent rather than needed. I plan to use HelpCommand, Console and PatientRef directly. Output, command names and help text stay the same: the "?" command keeps the "Show help" description.

The risk is name resolution. The short forms compile only if the file's using directives bring in System, BUTIL and HOPE.Types. That is likely, given the other short names, but I still need to check the top of the file. I also need to confirm that HelpCommand and PatientRef resolve to exactly one type. If HOPE_cmd or another imported namespace has its own HelpCommand, the short name either fails to compile or binds to the wrong class. Checking means a clean build with no ambiguity errors, then running "?" to confirm the same help listing appears. Entering observation data should still produce an observation whose subject is the patient's reference.